The generated NUnit test fixture fails to compile when the source class has overloaded public methods. Each overload produces a test method with the same name, so classes like StringBuilder, with its many Append overloads, give duplicate member definitions. Every overload should get a distinct, predictable test method name so that the output builds as generated.

Right now the class-level builder loops over methodForClass and calls GetTestMethodString for each MemberInfo. That method emits "public void Test" plus mi.Name. Overloads share a Name, so they collide, and the comment above the loop already admits the class won't compile. I want the first occurrence to keep its plain name, so TestAppend and simple, non-overloaded classes are unchanged. Each later occurrence gets an underscore and its ordinal, such as TestAppend_2. The simplest approach is to count, for index i, one plus how many earlier entries share the name, pass that count into GetTestMethodString, and append the suffix only when it exceeds 1. That scan is quadratic, but method lists are small. Suffixes depend on the order in which reflection returns the methods, so they are stable within a run but not guaranteed across runtimes.

I can think of one gap. A class could also have a real method whose name is literally Append_2, which would collide again. I'm leaving that rare case for now. A test should generate a fixture for StringBuilder, pull out every test method name, and assert that they are unique and include both TestAppend and TestAppend_2.